Closing the PCF update form leaves the notification badges stale: an item that no longer needs attention still shows its count until something else refreshes them. When the PCF update form closes, the badges should reflect the current data right away, so users are not chasing work that is already done.

The close handler that runs when the PCF update form closes, probably Pcf_update_FormClosed, only sets this.Enabled and frm1.Enabled back to true. It never recomputes the badges, so a PO number entered on that form does not clear its badge until something else triggers notiFication(). The fix is to call notiFication() at the end of that handler, after the forms are re-enabled. That reuses the existing refresh instead of adding a second, narrower update for one badge. I still need to check that notiFication() is safe to call here and does not repeat work that the caller already does.

The existing test invokes Prreport_FormClosed by reflection. That does not exercise the PCF update path, so it has to invoke Pcf_update_FormClosed instead. The test sets PR item 4 to "HO For Approval" and gives PPD row 6 the po_pcf value "4500009999". It then waits until the form is enabled and the view shows that PO Number, and asserts that badge8 is no longer visible. That pins down the refresh on this specific close path.